The drawing command that places the left, center and right labels fails or misbehaves: the label loop starts at a mode index past the end of its mode list, and the list values are not real text justifications. Each label should get its matching left, center or right alignment.

Right now the command builds three labels: the left label, the center text and `MagicTable13.DrawingCommands.RightLabel()`. It pairs them with a `modes` array of 188, 91 and 49 and starts `modeIndex` at 7. The array has only three entries. The loop probably reads `modes[modeIndex]` for each label and casts it to a horizontal mode. If so, the first read throws an index-out-of-range error. Even with a valid index, 188, 91 and 49 are not meaningful horizontal justification values. The same pattern of out-of-range starting counters and junk mode tables appears in several sibling commands, and those are being corrected together.

The fix is to make `modes` hold 0, 1 and 2, which are the left, center and right horizontal modes, in the same order as the labels, and to start `modeIndex` at 0. I could switch to named enum values instead. Keeping the int table is smaller, though, and matches the sibling commands. A test should run the command and confirm that three texts are created without an exception, with horizontal modes of left, center and right in that order.